Setting an online user's achievements can fail with an out-of-range error when the server sends an achievement index beyond the real achievement list. The existing fallback to default achievements should catch any index past the list's end instead of letting it through.

In SetAchieve, each incoming index, _achieve1 and _achieve2, is compared against OnlineUserData.AchiveList.Length. If the index is too large, all three values reset to 1, 0, 0. AchiveList is probably a multidimensional array, with one row per achievement and the data for each in the second dimension. In that case Length is the total element count across all dimensions, not the number of achievements. So an index past the last row but below the total count passes the check, and the later lookup fails.

The fix is to compare against GetLength(0), the size of the first dimension, in both checks, and leave the reset values alone. I still need to check how AchiveList is declared and which dimension holds the achievement rows. A test should show that an index equal to the row count, or anywhere between the row count and the total element count, falls back to the defaults, while the last valid row is still accepted.